In the cosine sweep routine, the local names are misleading. `cycle` holds a frequency in Hz. `f` holds a period in seconds, not a frequency. `_amp` holds radians even though the input is in degrees. Anyone tuning the sweep can easily mix up Hz and seconds. The names should say what each value is and what unit it is in. Behaviour must stay exactly the same.

The routine sets `cycle` to 1.0 Hz and computes `f = 1 / cycle`, so `f` is really the period in seconds. It then turns `ampDeg` into radians and stores the result in `_amp`. The step count `div` is the period in milliseconds divided by 10. The loop writes `_amp * cos(2πi/div)` to the motor every 10 ms. It starts at +amplitude, passes zero at a quarter of the way and reaches −amplitude halfway. The math is right, but `f` normally means frequency, so someone changing the rate could edit the wrong variable or invert it twice. The leading underscore on `_amp` reads like a field prefix. The name also hides that the value is in radians while its source is in degrees.

I'll rename to `frequency`, `period` and `ampRad`, and update the comments that mention the old names, since they explain the 1 s / 100 steps example and the cosine start point. I considered passing the frequency in as a parameter, but that changes behaviour and call sites, so this stays a pure rename. The blocking Sleep on the UI thread is not touched either. A check should confirm that `div` is still 100 for 1 Hz and that the positions sent match the previous run value for value.